The SMUCommand enum's member names are being changed so that the remote-command identifiers use one consistent naming scheme: a common command prefix, then the area (point-of-sale terminal, kitchen printer, fiscal, kiosk) and the action. The code that turns a numeric command id into a readable label still uses the old member names, so it will no longer build once the enum changes. Update it to the new names. Every command must keep exactly the label it shows today, because operators read these labels in command history and status views.

The method switches on an integer `commandId`. Each case casts an `SMUCommand` member to int, and any id not listed falls through to "Unknown". Today every case uses the old member names: `COMM_TERM_*` for terminal actions, `COMM_KITCHEN_PRINTER_*` for the kitchen printer service, and `COMM_KIOSK_*` for kiosk online and offline. The members are being renamed to the `SMU_CMD_*` scheme, so these references will stop compiling. Nothing about the mapping itself needs to change. This is a follow-on edit to keep this lookup in step with the enum.

I am keeping the switch on `(int)SMUCommand.X` rather than switching to raw integer literals or a lookup table. The cast form keeps the link to the enum, so a future rename breaks the build here instead of drifting silently. The catch is that the renamed members must keep their old integer values. If the values also move, this lookup would attach the wrong labels. I still need to check the enum definition and confirm that each renamed member holds the value the old one had, and that no member was reordered without an explicit value.

The pairing is not always an obvious rename, so I have to match each old member to its new one with care. `COMM_TERM_SERVER_REBOOT` becomes `SMU_CMD_POS_SETUPMGR`, and `COMM_TERM_SEND_STATUS` becomes `SMU_CMD_POS_STATUS`. `COMM_TERM_ZERO_TP` becomes `SMU_CMD_X_AND_Z_RESET`, and `COMM_TERM_DUMP_NETWORK` becomes `SMU_CMD_NETWORK_DATA_DUMP`. The three fiscal receipt requests become `SMU_CMD_FISKAL_DAILY`, `SMU_CMD_FISKAL_MONTHLY` and `SMU_CMD_FISKAL_YEARLY`. The archive request drops its terminal prefix, and the kiosk commands take on the POS prefix. The kitchen printer names get shorter: `ROUTE_PRIMARY` becomes `ROUTE_PRI`, and `PRINT_ID_MESSAGE` becomes `ID_MSGS`. Every returned string stays exactly as it is, including the odd ones such as "Send Status" and "Network Data Dump", which lack the "Terminal" prefix.

The comments above the SetupManager and X-and-Z cases say the display name says more than the enum member does. With the new names, `SMU_CMD_POS_SETUPMGR` and `SMU_CMD_X_AND_Z_RESET` carry that meaning themselves, so those comments now read a little off. I am leaving the comments alone in this edit, but they are worth tidying later. The same goes for the comment about the network dump being "listed under the terminal prefix", since its new name no longer uses that prefix.

Other code that refers to the old member names will need the same renaming: senders that build these commands, handlers on the receiving side, and anything that serialises the member name as text. The last case is the riskiest, because a stored or transmitted name would change meaning even though the integer does not. I still need to search the solution for `COMM_TERM_`, `COMM_KITCHEN_PRINTER_` and `COMM_KIOSK_` to find the remaining uses.

A test should pin down the id-to-label mapping by integer value, not by enum member. For each of the thirty known command ids it should check that the returned label matches the current text exactly. It should also check that an id outside the set still returns "Unknown". Writing the expected integers into the test catches a value shift in the enum that this method alone could not detect.